The activity program list gives unintended results when the stance is something other than Standing or Sitting. Today any such stance accepts every playable tile, so activities show up that shouldn't. Only Standing should accept all playable tiles, Sitting should accept tiles available in sitting, and any other stance should yield no activities.

Right now the per-activity check in the loop over `activities` treats Sitting as the only filtering case. A tile counts if it matches the activity type, `IsPlayable(_isSubscribed)` holds, and either `_stance != SimpleStance.Sitting` or the tile is `AvailableInSitting`. Because the fallback branch is written as "not Sitting", every other `SimpleStance` value, not just Standing, takes every playable tile. That is the cause: an unknown or unset stance behaves as permissively as Standing.

I'll flip the first branch to an explicit `_stance == SimpleStance.Standing`, so Standing takes all playable tiles, Sitting still needs `AvailableInSitting`, and anything else matches no tile, so `hasActivity` is false for every activity and the result is none. I prefer this to adding a special case for each extra stance, since it stays closed by default if new values appear. The comment also changes to describe this. Tests should cover Standing (all playable tiles), Sitting (only tiles available in sitting) and a third stance value (no activities). Code that relies on a non-Sitting default, if any, still needs a look.